The TenderingSupport request message contracts each hand-declare the same message body properties, such as ControllerInitActionName and PimId. Move those property declarations out of the hand-maintained classes, including InitSingleUrlQuestionBuyerModelRequestMessage, without changing the class names, constructors or message shape callers rely on.

Right now InitSingleUrlQuestionBuyerModelRequestMessage derives straight from RequestMessageDataContract. It has three constructors: a parameterless one, one taking a caller, and one taking RequestMessageInfo. It also declares ControllerInitActionName and PimId as [MessageBodyMember] strings. Sibling messages repeat the same pattern, and some carry only ControllerInitActionName. I want to keep the constructors and the class in place and move the two properties into a base class, InitSingleUrlQuestionBuyerModelRequestMessageGenerated. That base sits in a Generated sub-namespace, inherits RequestMessageDataContract, mirrors the three constructors, and declares the same body members.

I don't use one shared base for every message, because the property sets differ between messages. A base per message keeps each contract exactly as it is. The base also carries [MessageContract]. Whether message body members inherited from a base class serialize the same way as before probably needs a check against how the messaging layer handles inherited members. A test should confirm that both properties still round-trip under the same names. The same change has to be made for InitSingleAttachmentQuestionBuyerModelRequestMessage, InitSelectQuestionTypeModelRequestMessage and the other messages, and project files may need the new sources added.